When view expansion assemblies are loaded from the expansions folder, the path for each DLL is built in a roundabout, misleading way. Loading should use the file paths as Directory.GetFiles returns them, so the intent is clear and nothing depends on how combining rooted paths behaves.

Right now the query enumerates Directory.GetFiles(expansionsPath, "*.dll") and passes Path.Combine(expansionsPath, fileName) to AssemblyLoader.CreateAssembly. GetFiles already returns paths that include the folder it searched. The code only works because Path.Combine hands back its second argument when that argument is rooted, and the comment says exactly that. If expansionsPath is relative, GetFiles probably returns relative paths that already begin with expansionsPath. Those are not rooted, so combining them would repeat the folder segment. That looks like a latent bug and not just noise.

Passing fileName directly removes that dependency and makes the code read truthfully. I'll rewrite the comment to say the paths are used as they are. The rest of the query, the type filtering and the attribute lookup stay as they are. A test should load expansions from both a relative and an absolute expansionsPath and check that the expected TViewExpansion types are found.